Two vertical-bar indicators keep the per-bar data that their ILineSettings.GetOwner implementation returns, meaning the bar X and Y values and the line collection each bar belongs to, in fields with unhelpful names. In one indicator the field is called tll, which says nothing. In the other it is called _colorRangeLegend, which suggests a legend object rather than the bar data. The fields should have a clear name, and the same name in both indicators, so that readers can tell what GetOwner returns. Behaviour must not change.

In this indicator the internal LineCollectionData field tll is rebuilt on each calculation. It gets xvalues2 as XValues, allValues as YValues and a Lines array with one entry per value. The loop then puts upLine or downLine in Lines[i] according to yvalues and yvalues2, and Lines[0] always gets upLine. ILineSettings.GetOwner returns this field. The sibling indicator does the same thing with modTimes and highs and four category collections, but there the field is named _colorRangeLegend. The comment above the assignment speaks of a "legend object", while the data is really per-bar line assignments. Neither name says what the field holds.

I am renaming both fields to _barsData. That is a pure rename: the assignments, the loop logic and the GetOwner return value stay the same apart from the identifier. I could have given each field its own descriptive name, but one shared name makes the parallel between the two GetOwner implementations obvious. Both fields are internal, so other code in the assembly might reference tll or _colorRangeLegend directly. I still need to search the project for those and update them, because anything I miss will fail to compile. The comment about ILegend.GetLineLegend stays as it is, but it may be worth rereading so that it does not now describe the renamed field misleadingly.

No behaviour changes, so no new test is strictly needed. A build is the main check. If tests exist for GetOwner, they should still see the same XValues, YValues and Lines mapping per bar.